Deleting a layout item that has a slave record should remove both the item and that record, so the saved layout no longer lists the slave after reloading. Today this path goes through the general slave-removal routine instead of dropping just the record, and setting up a slave registers it before its item is added. Both need to behave predictably so saved layouts stay consistent.

In Remove, once the selected UID is dropped from connected targets, I look up the Slaves entry whose Uid matches SelectedItem.UID and hand it to RemoveSlave before Items.Remove(SelectedItem). RemoveSlave is documented as removing the first slave whose Uid matches via First, so it repeats the lookup I already did and throws when nothing matches. It probably does more than drop the entry from Slaves, and whatever else it touches while SelectedItem is still set still needs a look. I will call Slaves.Remove(st) directly, which only drops the record I found. The null check on st stays, so an item without a slave record is unaffected. I am not reusing RemoveSlave, because Remove already owns the item's teardown.

SetSlave has the matching ordering issue: it adds the slave to Slaves and then calls AddItem. I will call AddItem(SelectedItem) first and add to Slaves afterwards, so the item is in place before its record exists. What AddItem does with Slaves, if anything, still needs checking. The doc comments on both methods should describe the new order. A test should mirror what the window does: add a slave whose Uid and MasterUid are an item's UID, select that item and call Remove. It should then assert that the item is gone from Items and that a ToJson/FromJson round trip yields no Slaves.